In ServerManager, the methods that save and load world data use vague local names: `value` for the JObject written under the "world" key, `value` again for the one written under "misc", and `obj` for the misc object when it loads. Because of this, the code reads poorly, and the save and load paths for the same key don't visibly line up. The locals should have descriptive names that say which world record each one holds. Behavior must not change at all.

Right now the world-settings save builds a JObject named `value` with version, difficulty, spawn position and rotation. It then sets `value["seed"]` and passes it to `SaveManager.WorldDataBase.SetWorldKeyValue("world", value)`. The misc save also calls its object `value`, fills it through `ModLoader.Callbacks.OnSaveWorldMisc.Invoke`, and stores it under "misc". The misc load pattern-matches the token `is JObject obj` and hands that to `OnLoadWorldMisc`. `value` says nothing about what the object is, and the save and load sides of "misc" use different names. I'm renaming the world one to `worldObject` and using `miscObject` on both the misc save and load, so each name matches its key and the two halves of the misc round trip read alike. I'm not reaching for a broader cleanup, such as pulling out helpers; that would risk changing behavior for what is only a readability fix.

All the names are method locals or pattern variables, so nothing outside the methods can see them, and no other code needs to change. Inside each method I have to rename every use consistently, especially the later `["seed"]` assignment on the world object. I also need to check that the new names don't clash with any other local in the same scope. The stored JSON keys and the callback arguments stay exactly the same, so existing saves and mods are unaffected. A round-trip test that saves and reloads "world" and "misc" data and compares the results would confirm this, but a successful compile is the main check.